The "modify global setting?" confirmation dialog is never disposed after it closes, so each settings change that asks the question leaves a form behind. It should be released once the answer is read, and the existing test must still confirm the dialog's owner.

Right now the helper that asks whether a setting change applies to the document, the global settings or both creates a DlgAskModifyGlobalSetting. It calls ShowDialog(wnd), reads chkDocument and chkGlobal, and returns without disposing it. Modal forms shown with ShowDialog are not disposed on close, so I wrap the dialog in a using block and return from inside it. The checkbox reads and the combined Document | Settings flags stay the same.

That breaks an assumption in the test. It reads asked.Owner only after setting UseUndo returns, and by then the dialog is disposed. Disposing a form probably detaches it from its owner, so asked.Owner would likely be null. I record the owner in the timer tick, while the dialog is still open and before clicking its CancelButton. The test then compares dlg with that captured value. The test should still check that the question came up, that it was parented to the settings dialog, and that cancelling leaves doc.DocumentSettings.UseUndo true.